The main menu cannot be navigated. The play button does nothing, the back button neither returns from a world's levels to the worlds nor from the worlds to the start screen, and at the start screen it never opens the exit-game panel. The info button has no handler, so the credits never open or scroll. The language toggle does not respond on its first press, and the options, social and info buttons play no click sound. Every one of these menu controls should work from the moment the menu loads.

Right now `Start` in `MenuManager` waits one frame and does nothing else. The class tracks menu depth in `currentStep` (1 is the logo and play button, 2 the world panels, 3 a world's level panels) and keeps 1/2 toggle states for the panels: `credtsButtonState`, `exitGamePanelState`, `resetButtonState`, `languageButtonState`. Nothing moves `currentStep` from 1 to 2, and nothing moves it back down. The info button in the scene wants a `CallCreditsPanel` handler that does not exist. `languageButtonState` is a private int with no initial value, so it starts at 0. The language handler probably branches only on 1 and 2, like the other toggles, which would explain why the first press does nothing.

I will add a play handler, `CallWorlds`. It acts only at step 1: it dismisses `logoPanel` and `playButtonPanel` with "Dismiss Back", brings in `mainMenuCameraPenel` and the three world panels with "Bring In Forward", and sets step 2. `Back` reverses the same motions. At step 3 it dismisses the first-five and second-five panels of whichever world `currentWorldLevel` names, plus `totalStarCountPanel`, all "Dismiss Forward", then brings the camera and world panels back with "Bring In Back". At step 2 it sends the world panels out forward and brings the logo and play panel back. Making each reverse the opposite direction of its forward move keeps the animations consistent with what `World_1_Levels` and its siblings probably do on the way in, which still needs a look.

At step 1, `Back` handles the exit panel. I could have made it always bring the panel in. But `CloseExitGamePanel` probably already sends the panel out and then calls `Back` to reset the state, so `Back` must not run a transition there. In state 1 it brings the panel in and goes to state 2. In state 2 it only decrements. I will leave a comment saying this so nobody adds a second dismiss.

`CallCreditsPanel` follows the same 1/2 toggle the options panel uses. It brings the credits panel in forward and sets `canScroll` true, or sends it back and sets `canScroll` false, so the credits scroll list only moves while it is visible. `Start` will call `FindAudioSource` after its one-frame wait, so the options, social and info buttons get their click sound once the scene's objects exist. The wait matters because calling it in the first frame might run before other objects finish their own setup. Giving `languageButtonState` an initial value of 1 lets the first press go through.

Some edge cases. `credtsButtonState` and `exitGamePanelState` are public, and if the scene leaves them at 0 the toggles silently do nothing, so their values in the scene need checking. If `currentWorldLevel` is outside 1–3 at step 3, `Back` still dismisses the star panel and returns to the worlds, but no level panels get dismissed. Pressing play at any step other than 1 is a no-op, which protects against double taps during a transition.

Tests should pin down several things. `CallWorlds` moves step 1 to 2 and does nothing at other steps. `Back` takes 3 to 2 and 2 to 1. At step 1 the exit state goes 1→2 with a panel transition and 2→1 without one. `CallCreditsPanel` flips both `credtsButtonState` and `canScroll` together. The language state starts at 1. `Start` reaches `FindAudioSource` only after its yield. A full scene pass should also confirm that the buttons wired by name in the menu scene, such as "CallCreditsPanel" and "CloseExitGamePanel", resolve to real methods.